When a holding is saved through Add Equity, its opening Buy trade is recorded against the user's id instead of the holding just created. The trade ends up linked to the wrong equity row, or to none. Because of that, later trade history, updates and deletes of that holding miss its opening trade. The opening trade should carry the new holding's id.

Right now the save inserts the equity row and then inserts a trade whose fkequityid parameter is set to Userid. That is a user key, not an equity key, so the trade points at whatever equity happens to share that number, or at none. I need the primary key of the row just inserted. Right after the equity insert, I plan to read back the largest pkequityid with "select max(pkequityid) from equity" on the same command, clearing its parameters first. I store that value in newtradeid and close the reader before the trade insert reuses the command. Taking max assumes ids only grow and nothing else inserts in between. That seems reasonable for this single-user desktop app, though a last-insert-rowid lookup would be stricter.

A test should add a portfolio and a holding. It should then check that the Trades row has fkEquityID equal to the new pkEquityID, which is 1 on a fresh database. It should also check that updating or deleting the holding reaches that trade.